When Measure is not installed but FloorRight is (or the other way round), the installer mishandles it. The FloorRight check decides whether to say "not installed" or "not supported" by looking at Measure's version instead of FloorRight's, so users get the wrong message. Worse, with an empty install path the installer goes on to work with derived paths for flt2.exe and the plugin, and fails with a generic "The following error occurred" crash rather than a clear report. Each missing or outdated program should get its own accurate message and no unexpected error.

Right now FLT2Path and pluginPath are built by calling Path.GetDirectoryName on floorRightPath and MeasurePath and appending a file name. When either source path is empty, which happens when the program is not installed, the derived path is probably junk or the call throws. That is before the checks further down even run. Those checks then call CompareVersions against an empty version and try TransferFile or create a plugin directory from that bad path. This surfaces as the generic error. On top of that, the FloorRight block tests MeasureVersion = "" when it picks its message, which is a plain copy-paste slip. It should test floorRightVersion.

I want an empty source path to produce an empty derived path, so I'll wrap each one in an If that returns "" when floorRightPath or MeasurePath is empty. Then the flt2 and plugin update steps get guarded with FLT2Path <> "" and pluginPath <> "" in front of the version comparison. I'd rather skip the copy there than add an early exit after the first ReportError. The installer seems built to collect several problems and report them together, and an early exit would hide the FloorRight message when Measure is missing. GetVersion still gets called with an empty path, so I need to check that it returns "" for that input and does not throw.

The test should set the Measure registry key to empty and point FloorRight at an older program, then restore both keys. It should assert three things: the "not installed" Measure message appears, the FloorRight "not supported" message appears, and "The following error occurred" does not.